Refreshing a saved subscription whose response has no supported servers (an empty body, or only links we can't use) wipes out the user's working server list. The refresh should instead fail visibly, keep the saved servers, and leave real blocking answers such as device limits handled as before.

Today the refresh path fetches, checks for an unexpected 304, and parses the body with SubscriptionParser.Parse. Nothing then checks whether the result has any usable node. An empty or fully unsupported response therefore flows on as a normal update and probably replaces the stored servers. Right after parsing, when there is an existing source, I throw a ClientFault with code NO_COMPATIBLE_UPDATE if every node has a non-empty UnsupportedUri. The existing catch for ClientFault when existing is not null already records failures on the saved source, so I reuse it rather than add a separate branch. Because All on an empty list is true, an empty body is covered too.

I exempt responses where KnownBlockingState holds, so a confirmed block, such as the device-limit case the tests map to device_limit, still surfaces as its own state. First-time adds have no existing source and keep their current behaviour. The test adds an empty-body row to RefreshFailuresAreRecordedOnTheSavedSource expecting NO_COMPATIBLE_UPDATE and state "ready".